The issue-report uploader and the local writer each hard-code the metadata file name and the "sentry-notified: pending" marker as literal strings. If the producer of that file ever changes either text, uploads silently stop excluding or patching it. Both should draw on one shared definition.

Today GoogleCloudStorageUploader builds metadataPath by combining package.Folder with the literal "metadata.txt". It uses that path to leave the metadata file out of the list it uploads. Later it rewrites the file by replacing the literal "sentry-notified: pending" with either "sentry-notified: false" or the true/event-id pair. LocalIssueReportWriter also compares file names against "metadata.txt" and "logs.zip". Whatever writes the metadata probably lives elsewhere, so these literals are copies that can drift. A mismatch would not throw: the file would simply be uploaded twice, or the pending marker would go unreplaced.

I'm routing both through IssueReportMetadata.FileName and IssueReportMetadata.SentryPending. The archive name comes from IssueReportCollector.ArchiveName. The true/false replacement text stays inline, because only the uploader produces it. The code that writes the metadata file still needs a look, to confirm it uses the same constants. A test should check that the pending marker the collector writes is the exact text the uploader replaces.